Two pinkType instances are treated as equal whenever their hash codes happen to match, so distinct types can compare equal. Hashing also throws when the type has no name. Equality should compare the actual contents, and hashing should tolerate a missing name.

Right now Equals on pinkType ends by comparing other.GetHashCode() with this.GetHashCode(). That is wrong in principle, because any hash collision makes two different types compare equal. GetHashCode starts from this.name.GetHashCode(), so a null name throws instead of producing a value. I'll guard the name with a null-conditional and fall back to 0. The rest of the hash, which folds in GetDataType() when it isn't null, stays as it is.

For Equals I want a direct comparison of the same state the hash is built from: name, GetDataType(), and the pinkData array. Arrays need SequenceEqual rather than reference equality. Either side may be null, so I'll treat a null pinkData as an empty array. That also means null and empty compare equal, and the hash should probably agree with that, which is worth checking. The data type comparison uses ==, which is probably reference or overloaded equality on that type, and that still needs a look. Tests should cover colliding-but-different instances, null names, and null versus empty pinkData.